Ads whose inf.txt holds only a title can't be opened: selecting one fails, because the detail view expects a price line. Folders with no readable inf.txt are skipped, but they still consume an ad index, and their half-built tile is left undisposed. Wanted: title-only ads open with an empty price and the default place, and only listed tiles get indices.

Today the loader increments `i` right after the underscore name filter and before the try block. So a folder that later fails, for example one without an inf.txt, still uses up an index. The `AdIndex` values of the tiles actually in panel1 then have gaps, and the comment there says the Z-order is the reverse of `AdIndex`. The bare `catch { }` also drops the partly built `MiniAd` and any `FirstImage` thumbnail it already loaded, without disposing them. On the detail side, the method that reads inf.txt sets `textbox_adPrice` from `adInfo[1]` unconditionally, so a single-line file throws.

My plan is to declare `ad` outside the try and assign `AdIndex = ++i` only once the tile is about to be kept. The catch then disposes `FirstImage` and the tile when `ad` exists. I'll guard the price with a length check, as the location line already is. In the tests, the title-only ad should warn "Sem descrição" and "Sem imagens", show an empty price and "Novo Hamburgo". I'll also add empty folders to the listing and context-menu tests, so the indices stay tied to the tiles that are really shown.